Saving an organization contract billing rate from the console can fail with a runtime error when the posted billing rate has no Id, which is probably normal for a brand-new rate. Creating and updating rates should pass the Id through without crashing on an empty value.

In both the create action, which builds CreateOrganizationContractBillingRateCommand, and the update action, which builds UpdateOrganizationContractBillingRateCommand, the controller copies model.ContractBillingRate.Id with an explicit (Guid) cast. That cast only makes sense if the view model's Id is a nullable Guid. When it is null, as it likely is on a create form, the explicit conversion throws an InvalidOperationException before the command is ever sent.

I'll drop the cast and assign the Id straight across. This only compiles if the command's Id can hold what the model carries, probably a Guid? on both sides, and I still need to confirm that in the command classes. Whether a missing Id is then generated or rejected is up to the command handlers, and I should check how they treat null. A test should post a create request with a null Id and assert that no exception comes from the controller. It should also confirm that an update with a real Id reaches the command unchanged.